The about/version display builds its text by calling ToString() on FileVersionInfo.FileVersion, which is already a string. The call is redundant noise, part of a broader tidy-up across the forms. The version text should stay exactly as it is, with less clutter in the code.

Right now the form reads the running assembly's FileVersionInfo and sets mAppVer.Text to "Version " followed by FileVersion.ToString(). FileVersion is already a string, so the ToString() adds nothing. I'm tidying the other forms in the same pass: shortening the fully qualified Resources references, renaming the numbered locals, and fixing the SetSlectIndex typo. This redundant call is the same kind of noise, so I'm dropping it here too.

There is one difference to keep in mind. If FileVersion is null, the old code would throw a null reference exception. Plain string concatenation treats null as empty, so the label would show just "Version ". In practice an assembly with version info always returns a value. Layout doesn't change: mDotNetVersion is still positioned from mAppVer's location and width afterwards. A quick check only needs to confirm that the label still reads "Version" followed by the file version.